Error records written from the question data code label their source as "XmlQueston.cs", which is misspelled. Anyone searching the error log for the question file by its real name misses these entries, and the typo makes triage slower and less reliable. The same kind of problem shows up elsewhere: some handlers report a file name that is not the file they live in. Every error logged from the question data code should name its source correctly, so log entries can be traced straight back to the code that produced them.

Each catch block in this class in AlroNex.Data does the same thing. It calls Adapter.ErrorAdapter.saveerror with the level "error", a source label, the exception message and the stack trace. Then it either returns a fallback value (-1, null or 0, depending on the method) or returns nothing. The source label is the hard-coded string "XmlQueston.cs", which is missing an "i". I count ten handlers using it, and they all need the same correction to "XmlQuestion.cs".

The cause is a plain typo that got copied from handler to handler. Because the label is a free-form string, the compiler has nothing to check it against. A search of the error store for "XmlQuestion" never matches these rows. Nothing else is wrong here: the exceptions are caught and recorded, only under a name no one would search for.

I considered two more robust approaches. One is deriving the label at runtime, for example from caller-file information or from nameof on the type. The other is putting the string into a single private constant for the class. Either would prevent this kind of drift. However, every other caller across the project passes a literal file name, and the related fixes in other files keep that same style. Those fixes are "WebUtil.cs" to "WebUtils.cs", "TeachingChatCtrl.xaml.cs" to "TeachingChatUserDetail.xaml.cs", and "ThisAddIn" to "AboutCtrl.xaml.cs". Switching one class to a different mechanism would make the logs inconsistent, and it would change the label format if the runtime value included a path. So I am only correcting the literal in place. A shared approach can be proposed separately.

The fallback returns and the control flow stay as they are. Only the second argument changes. I need to be careful to catch every occurrence in the file, so I will search for the misspelling rather than rely on memory. I also need to leave the "error" level argument untouched. Existing log rows already stored under the old spelling will keep it. Anyone running saved queries or dashboards that filter on "XmlQueston.cs" will probably need to widen them for historical data.

A test should force an exception in one of these methods and check the fallback value. Suitable cases include a method that returns -1, null or 0, or one that returns nothing. The test should also assert that ErrorAdapter.saveerror receives "XmlQuestion.cs" as the source. Whether that call can be intercepted still needs a look, since it appears to be a static call. If it cannot be intercepted, a simple check that no literal "XmlQueston" remains anywhere in the source would at least guard against the typo coming back.